The ObjectType enum gives several objects two names apiece: Jenny1–3 alongside JennyRichGreen/Blue/Yellow, plus duplicate entries for EdgeScroll, Track, TriggerTorch, Oldman and TheItanMech. The duplicates make code inconsistent and confusing. Each object type should have exactly one name, used the same way everywhere.

Today the enum declares Jenny1 = 401, Jenny2 and Jenny3. A trailing block, commented as "Other spellings the game uses", then makes EdgeScrollPlugin, TrackPlugin, Torch, OldMan, MechaItan and the three JennyRich names equal to those members. Because the values are the same, a switch that listed both spellings would not compile. Callers have also drifted: some compare against OldMan or Torch, others use the primary name. So I'm keeping one canonical name per value. For the Jennies I'll keep the descriptive JennyRich* names and give JennyRichGreen the explicit 401, so all three values stay the same. For the rest I'll keep the enum's own members: EdgeScroll, Track, TriggerTorch, Oldman and TheItanMech.

Removing the aliases breaks every reference to them. That means updating the room-object factory's monster cases, and the Type overrides in the Torch, Track, EdgeScroll, OldMan and MechaItan classes. It also covers Prefabs, the Host status line and EnemyTests, and I still need to search the project for any other use, including reflection or string parsing of these names. If saved data stores enum names instead of numbers, it probably also needs a check. A test should confirm that the JennyRich values are still 401–403 and that each object's Type matches its canonical member.